The shared enums carry second names for modes that already exist, such as ShowZones1 next to HeatMapS1, and LocalPressurePerTime next to MaxPressuresTime. Two names for one mode invite mismatched comparisons. Each mode should have exactly one name, and behaviour should stay the same.

In the "Members 009 (TCS) uses" sections of ActionMode, ChartMode and DynamicDisplayMode, several members duplicate existing ones:
- ActionMode: AreaCalculate, ShowCPEI, ShowOverlayBitmaps, ShowZones1 and ShowZones2.
- ChartMode: LocalPressurePerTime and Impulse.
- DynamicDisplayMode: StyleBalance1 and StyleBalance2.

I'll delete these and point every caller at the surviving member:
- ShowZones1/2 become HeatMapS1/S2, and StyleBalance1/2 also become HeatMapS1/S2.
- ShowCPEI becomes SHOW_CPEI, AreaCalculate becomes Zone1_3, and ShowOverlayBitmaps becomes HeatMapOverlay.
- LocalPressurePerTime becomes MaxPressuresTime, and Impulse becomes MELRORELPressuresTime.

Leaving the aliases marked obsolete would keep the ambiguity alive, so removing them is better.

Removing members shifts the implicit values of the members that follow them. For example, CALCULATE_CPEI follows Overlay = 19, and its value moves. I still need to check whether any of these values are persisted or cast to int. I also need to check that no existing branch already tests MaxPressuresTime, MELRORELPressuresTime or HeatMapS1 in a way that conflicts with the merged meaning. A test should confirm that each merged mode still reaches the same display routine, such as ShowZones1 or CreateLocalPressureChart.